The shared TickerPlant_Common portfolio info type now exposes its message header under a TickerPlant name instead of the old LorvaDex one. The market-depth symbol and maturity handlers in this file still read segment id and instrument type through the old header member, so the project no longer builds against the updated common library. I want these handlers to read the same segment and instrument values through the renamed header, so symbol lists, LME symbols and CCIL maturity dates keep being routed to the right exchange exactly as before.

Every handler here starts the same way. It takes a CTickerPlantPortFolioInfo, reads m_nSegmentId (and, in all but one, m_nInstrumentType) from its header, and switches on the segment, with CCIL among the cases. The GetSymbol handler, the LME GetSymbol handler, the handler whose reads sit inside a try block, and the CCIL maturity-date handler all reach the header through m_objLorvaDexMsgHeader. The maturity-date handler reads only the segment id. That member name is what no longer matches the common type, which now calls it m_objTickerPlantMsgHeader.

The fix is to point each read at m_objTickerPlantMsgHeader. The header's own fields, m_nSegmentId and m_nInstrumentType, keep their names, so the switch statements and everything below them stay as they are. I could keep the old name alive with a forwarding property on the common type. That would leave two names for one header and let new code keep using the retired one, so I would rather change the callers. I am also leaving the parameter names such as f_objLorvaDexPortfolioInfo alone. They are local to each method and only read oddly now. Renaming them would widen the change without fixing anything.

The same rename has to be made wherever the header is touched. That includes the COMEX/NYMEX expiry handler, the NSE EQ touchline key building, SearchData with its ACE and NSEL calls, the LME form that sets segment 7 on a new portfolio info, and the generic expiry lookup. The server timestamp constant moves from LORVADEX_ACTUAL_SERVER_TIME_STAMP to TICKERPLANT_ACTUAL_SERVER_TIME_STAMP as well. Some contributor touchline CreateKey calls also change from out to ref, so each strKey has to hold a value before those calls. Further call sites probably exist in files I haven't listed, so I will search the whole solution for m_objLorvaDexMsgHeader and let the compiler catch anything I miss.

Behaviour should not change, because only the path to the header changes and the values are the same. A full build is the first check, since any leftover old name fails to compile. After that I want a test that fills a portfolio info with a known segment and instrument type and confirms each handler takes the same branch as before. I would use CCIL for the maturity-date handler and segment 7 for the LME symbol handler. I would also check that a segment with no matching case still goes through its default path.